When the power upgrade is already at its last level and the player clicks it, the purchase fails with an error. Even so, the bullet damage bonus is still granted, with no money taken and no level gained. A failed purchase should leave the player's saved state exactly as it was.

In ActionBtnMapLevel, once MaxMoney covers listMoney[index], the code reads ScoreDan and writes it back plus 10 first. Only then does it deduct money and set TextCost from listMoney[index + 1]. At the top index that lookup throws ArgumentOutOfRangeException. Money and index are never saved, but ScoreDan has already been raised. I'll move the ScoreDan update after the TextCost assignment, so any throw from the index + 1 lookup happens before anything is persisted. I'm choosing this over adding a bounds guard because the existing comment already expects an entry at index + 1. The aim here is only that a purchase which cannot finish grants nothing.

For the test in MapTests, I'll set index to 10 and Money to 5000, open Upgrade and click Pow. It should check that the exception is logged, clear the log, and confirm that Money, index and ScoreDan still read 5000, 10 and 20. Reading the log needs the errors writer in GameTest made protected.